The early-census check recognises its templates by a long chain of bare 17-digit numbers. Nobody reading or reviewing it can tell which census each number means, or spot a wrong or missing one. The same kind of unexplained template number is used in other places in the code too. I want each template to be referred to by a readable, shared name. The set of codes that count as early census must not change at all.

Today IsEarlyCensus compares templateCode against seventeen long literals joined by ||. It returns true only on an exact match, as the comment says. The logic is fine, but the numbers are opaque: several differ only in their last few digits, so a typo would go unnoticed. The same problem shows up in the switch that adds the subject to templateTitle for map, photo, video and audio templates. I am replacing the literals with named fields on Constants, such as US_1790_Census_Template, CanadaNS_1851_Census_Template and Generic_HeadHousehold_Template, and giving the media cases MAP_TEMPLATE, PHOTO_TEMPLATE and so on. I am leaving the chained comparison in place rather than turning it into a lookup set. That keeps the change purely about naming, with no effect on behaviour or evaluation.

The risk is entirely in the values. Each constant must hold exactly the number it replaces, and the names must match the right codes, since the literal order does not follow the years. The switch cases need compile-time constants, so these have to be declared const long, not static readonly. Two fields sharing a value would also break the switch, which does not allow duplicate case labels. The first switch case, 50919782746216930L, stays a literal for now. A test should run every former literal through IsEarlyCensus and expect true, check that a nearby non-matching code still gives false, and confirm the media templates still get the subject appended.